The JNI wrappers that return Java byte arrays, such as the message digest's two digest overloads and many getEncoded methods, each go through a throwaway local for the raw result. I want these wrappers written in one consistent, tighter form across the codebase, with no change in behaviour.

Right now both digest overloads call CallObject on their method id, store the returned JObject in a local named ret, and then wrap that local in a JByteArray whose Elements are cast to byte[]. The local is used exactly once, and the same two-step shape repeats in many wrappers with different names (ret, obj, jresult, temp0, rval1). That variety makes the wrappers harder to scan and compare. I'll pass the CallObject result straight into the JByteArray constructor and keep everything else as it is.

The order of evaluation stays the same: the Java call still runs first, then the wrap, then the Elements cast. Any exception from the call still surfaces before a JByteArray is built. I'm not touching the casts, including the double casts through object that other wrappers use, so the conversion behaviour is unchanged. I'll make the same edit in the other byte-array wrappers so they all follow one pattern. To pin this down, a test should check that digest with and without input still returns the expected hash bytes for known input.